In the tree view style, indentation for tree levels is calculated only once, on the first refresh. If nodes are later added at a deeper level than existed at that time, those rows have no spacing entry. Spacing should cover the tree's current depth after every refresh.

Right now NotifyDataSetChanged builds _TreeViewSpacing only when it is null. The array has Controller.MaxTreeLevel entries, where entry x is PaddingX + x * IconWidth, and it is indexed by TreeLevel. After the first build it never changes. If the tree later grows deeper, MaxTreeLevel goes up but the cached array keeps its old length. A lookup for the new deeper level then probably runs past the end of the array, or at least gets no correct indent.

The simplest fix is to also rebuild when _TreeViewSpacing.Length is less than Controller.MaxTreeLevel. When the tree gets shallower I keep the longer array, since the extra entries do no harm and the values for each level never change. I could instead rebuild on every refresh, but the existing cache suggests the intent is to avoid that. I am only adding the length check to the condition and updating the comment. A test should build a shallow tree, refresh it, add a deeper level, refresh again, and check that the deepest level gets PaddingX plus its level times IconWidth.